Saving a credit card payment from the invoice payment controls writes the full card number and the security code into the payment record as the user typed them. We want a saved payment to keep only the last four digits of the card, with the rest masked, and to store no security code at all. Both payment-saving controls must behave the same way. The card name and expiry date are still saved.

Right now the save handler trims txtCCNumber and passes it straight to rs_uspSavePayment as @CCNumber. It also parses txtCVV with Convert.ToInt32, falling back to 0 when the box is empty, and passes that as @CVV. So the full number and the code go into the payment row. I plan to mask the number in place. When its length is greater than 4, I replace every character except the last four with '*'. A number of four characters or fewer passes through as it is. The masked string stays inside the NVarChar 50 parameter, because masking keeps the length. For the code, I drop the parsing entirely and send DBNull.Value as @CVV. That is better than passing 0, because 0 looks like a real value. Keeping the parameter avoids changing the stored procedure's signature, though I should check that its @CVV parameter and the column accept NULL. A side benefit is that a non-numeric entry in txtCVV can no longer make Convert.ToInt32 throw.

The other payment control builds the same call with its own variable names, so it needs the identical change. A test should save a credit card payment with "4111111111111111" and CVV "123". It should then read rs_tblPayment for that invoice and assert that CCNumber is "************1111" and that CVV is DBNull. The existing success message and balance checks should still pass.